The status code enum used when throwing `ApiException` has members whose names repeat the HTTP number in a prefix, such as `E404_NotFound` and `E400_BadRequest`. That makes every throw site noisy and ties the name to a number the member already carries. We want the members to be called by their plain meaning, `NotFound` and `BadRequest`. Every service that raises these errors, including the localization DAL service and the repository and domain services, should use the new names. Lookups must behave exactly as before: the same not-found and bad-request outcomes, with no change in behaviour.

Every single-record lookup in this localization service follows one rule. It fetches the object from `_dataBaseRepository` under the "localization" key. If the result is null and `nullable` is false, it throws `new ApiException(StatusCodeEnum.E404_NotFound)`. Otherwise it returns the object with the null-forgiving operator. The rule appears six times: three id-based lookups and three code-based ones (`GetByCode`, `GetFullByCode`, `GetBaseByCode`). In at least the base-by-id lookup, the id lookups only call the repository behind a guard. When that guard fails they fall through to the same null check. The code lookups pass the code straight through.

Nothing about that logic is wrong. The problem is the enum member names. `E404_NotFound` puts the status number in a prefix, so the number appears in the identifier as well as in whatever value the member maps to. Once the enum members become `NotFound` and `BadRequest`, every reference to the old names stops compiling. This file is one of many that reference them. The repository implementations for contract branches and work catalog, and the incoterm and indicator services, all throw the same codes and need the same rename. That includes the 400 thrown when a single insert through `BulkInsert` yields nothing.

I am replacing the names outright and not adding the short names as aliases next to the prefixed ones. Aliases would leave two spellings for the same code, and new code would keep using whichever it copied. A single name per status is the point. The conditions, the `nullable` handling and the `!` returns stay exactly as they are. Only the enum member in each throw changes, so callers passing `nullable: true` still get null and must still check for it.

The edge I need to check is anything that depends on the member's name rather than its value. If `StatusCodeEnum` is serialized by name into API responses or logs, the rename changes what clients see. That needs a look before I commit to it. I should also search for any remaining `E404_`/`E400_`-style members and their uses elsewhere, so the naming is consistent. Files that import `ResponseCode` may also need their using directives adjusted to reach `StatusCodeEnum` unqualified. One work catalog file probably needs `using static` for that.

Tests should pin down that behaviour is unchanged. A lookup that misses with `nullable` false still throws an `ApiException` carrying the not-found code and still maps to a 404 response. The same lookup with `nullable` true returns null. An empty single insert still yields the bad-request code. If names are serialized, a test should also capture the exact text clients receive.